Navigating to a deep element through ReportElementAccess with a page size has no test. The mock adapter tests should show that navigation returns the page of the parent's children that holds the target, so paging regressions in the navigation path get caught.

ReportElementAccess.NavigateToElement takes a parent id, a target id and a page size. With paging, the caller should get back the parent with only the slice of children that holds the target. The existing tests in this mock adapter suite never check that slicing. A wrong offset calculation, such as a page index that is off by one, would go unnoticed. I only need a test here, not a code change. I'll reuse LoadAdapterAsync, the default data instance and the GetTree helper to find the "Accounts" node, and take its children as the expected order.

The test navigates to the fourth account with a page size of two. That target falls on the second page, so the result's children should be exactly the third and fourth accounts, in order. Comparing ids through Skip(2).Take(2) pins both the offset and the page length. A target in the middle of the list, not on the first page, is what makes the test catch offset errors. The test probably assumes Accounts has at least four children in the mock data, and I should confirm that.